The shop tests only drive the screen by calling handlers directly. They invoke the buy handler of whichever item component is found first, and the account-settlement handler by name. So they always exercise the first product and never check that a touch on the screen reaches the intended row or button. A misplaced or overlapping list row, or a dead button, would pass unnoticed.

The tests should press real screen positions and buttons instead:
- pick a product and an item that are not first in their lists,
- confirm the charge-limit button brings the age check back,
- open the legal text through its actual button.

Today the gold-ball purchase test runs "tap Item_Shop_Item.Btn_Buy". That calls the buy method on the first matching item. It then expects the 5-ball prompt and pid=bumper.goldenball.5. The item test does the same and gets buy_item_id=701. The settlement text is opened with "tap Shop_SystenButton_List.OpenAccountSettlement". None of this goes through hit-testing, so row positions, raycast targets and button wiring are never checked. The age test stops after showing that switching tabs does not re-ask. It never presses the charge-limit button, which should ask again.

A tap with an index would reach later rows, but it would still skip the input path, and that is where layout bugs live. So I switch to coordinate touches. I use 600 750 for the second product, 30 balls plus 5 bonus, and 600 620 for the third item. The click action goes to the Btn_AccountSettlement button by its object name. The same move is being made in the social and multiplayer tests. There the friend list rows apparently overlapped before, and a per-row gift button on the friend item gets its own handler. So the shop rows are probably expected to be laid out and touchable the same way.

The risk is that coordinates depend on the reference resolution and the list layout. A layout change will break these tests, but loudly, and that is the point. I pick rows past the first so that a hit on row one shows up as the wrong pid or item id, not a silent pass. For gold balls, the prompt text must match the bonus-inclusive total, "35 ゴールデンボールを購入しますか？", while the store id stays bumper.goldenball.30.

The tests should pin down several things:
- The charge-limit touch at 590 190 makes Popup_Check_Age active.
- The failed purchase requests pid=bumper.goldenball.30, makes no check request, and leaves the ball total at 25.
- The third item sends buy_item_id=703 and still shows the パワーポーション prompt. The use-item count check stays as it is.
- The settlement button opens Popup_Shop_Info with its text.